Opening a work order keeps the survey unit, coordinate order, azimuth format and grid setting. It forgets the angle unit and which work order was last selected. Users then have to reselect both every time. These two settings should persist like the others.

OpenWOWorkflowArgs declares one static Param per persisted setting. Each key is the class name plus a dot plus the member name, and each has a default: 0 for the enumerated settings and false for IgnoreInvalidPtNameOnLoad. Angle unit and the selected work order have no entry, so nothing can store or read them. I am adding AngleUnit with default 0, matching SurveyUnit and the other enumerated settings. I am adding SelectedWorkOrder with an empty-string default, meaning no work order chosen yet. I keep the existing naming pattern with nameof rather than literal strings, the same way the new GPSSettingsArgs, AtmosphericCorrectionsArgs and ExportMeasureDataWorkflowArgs classes do.

The open-work-order workflow and its UI still need a look so they write and read these params. A stored name for a work order that no longer exists probably has to fall back to no selection. A test should check the key strings. It should also check that the defaults of 0 and "" come back when nothing is stored, and that values round-trip.